The tutorial end-to-end test opens the shop for the BuyFirstCar step by sending the ShopOpen lobby action directly. A real player reaches the shop by pressing the lobby's highlighted shop button. The test should follow that path, so that a broken shop-button highlight is caught.

Right now the BuyFirstCar section calls Press(Define.LobbyAction.ShopOpen, 0) and then waits for DCPanel.Current and for a "VehiclesTab" child under TutorialManager.Inst.Holder. That skips the first thing the tutorial step does, which is lift the lobby's shop button into the holder. If that lift broke, or the lifted button stopped opening the shop, the test would still pass. I want to drive the step the way the player does: wait until Holder.Find("Shop") returns the lifted button, then click it with UICamera.Click. After that the existing wait for the shop panel and the vehicles tab carries on unchanged.

I'll reuse the same tab variable and the same 60-frame Run timeout the tab lookup already uses. I'm assuming the lifted button is named "Shop"; that needs a check against the tutorial step data. The test should pin down three things: the shop button appears in the holder, clicking it opens the shop, and the vehicles tab is then lifted.